Almost every method body in the reservations overview page is wrapped in a region named "Begin" that covers the whole body and says nothing. It folds away the entire method in the editor, adds two lines of noise per method and makes the code harder to scan and review. Please remove this wrapping across the page so each method reads as plain code. Nothing the page does may change, including loading, exporting, deleting, date handling and back-button handling. Comments inside the methods must stay as they are.

Right now the constructor of ReservationsOverviewPage and nearly every method each open with `#region Begin` and close with `#endregion Begin`. That covers OnReservationsPageShown, OnRefreshing, OnExport, CallProxyForExport, ShowMessageAfterExport, CallProxyForGetReservations, UpdateUIAfterGettingReservations, DeleteReservationObjects, UpdateUIAfterDeletingReservation, OnBackButtonPressed and OnAppearing. OpenTutorial is the exception and has no region. In every case the region spans the whole body and is always named "Begin", so it doesn't group anything. It only lets an editor collapse a method that is already collapsible by its signature.

The problem is readability, not behaviour. Region directives are preprocessor markers and have no effect on the compiled output. Still, the same label repeated in every method suggests structure that isn't there. Each body also gets two lines of clutter that a reader has to skip past before reaching the real logic. The page already has real explanatory comments that matter, such as the static-instance note in OnReservationsPageShown, the date-clamping note in OnRefreshing, the CloseAppAfterBackButton toggling in ShowMessageAfterExport and the hidden-not-removed note in UpdateUIAfterDeletingReservation. Those comments are easier to find once the wrapper is gone.

I considered two other options that the code suggests. One is to rename each region to something meaningful. The other is to move the regions up to class level so related members are grouped, for example event handlers, proxy calls and UI updates. A region around a single method body adds nothing even with a good name, and regrouping members would reorder the file and grow the change well beyond a cleanup. I'm also not reindenting the bodies, which sit deeper than the class braces would suggest. That would touch every line and bury the real edit, so it is better done separately if at all.

The only hard edge is that the directives come in pairs. If I remove an opening `#region` and leave its `#endregion`, or the other way round, the file stops compiling. So I remove both markers in each method together and check that no stray `#region Begin` or `#endregion Begin` remains anywhere in the file. I need to avoid touching the comments next to the markers, because several methods open their body with a comment straight after the region line. The same goes for the control flow inside OnBackButtonPressed, whose branches return values. The static UpdateUIAfterDeletingReservation still ends by calling HideLoading after its branches, and OnAppearing still calls base.OnAppearing before setting the date picker bounds.

Nothing else should need to change. Directives inside method bodies are invisible to callers, the XAML and anything reading the static reservationsOverviewPage instance. Whether other pages in the project use the same "Begin" pattern is worth a look for consistency, but that is a separate decision and not part of this task.

A test should confirm only that behaviour is unchanged. The project has to build cleanly. The page has to behave as before: refreshing reloads reservations, export shows and hides the loading dialog and then its message, a deleted row is still handled by the delete path, and the back button first closes an open flyout. The start date picker range is still today plus or minus 14 days in the Europe/Amsterdam zone. Since the compiled output should be identical, a quick manual smoke test plus a search of the file for leftover region markers is enough. A new unit test isn't justified.